Setting FolioFiscalVinculado or NumeroPedimentoVinculado to null or an empty string throws an exception today, when it should clear the value. The dependent attributes do get cleared, but execution then reaches the regex check: a null value gives an ArgumentNullException and an empty value gives the format error. Clearing either property should remove the attribute quietly, along with its dependents, so callers can reset these fields.

Both setters already treat a null or empty value as a request to clear. FolioFiscalVinculado sets MontoTotalIVA to null. NumeroPedimentoVinculado nulls ClavePedimentoVinculado, ClavePagoPedimentoVinculado and MontoIVAPedimento. But neither setter stops there. Execution falls through to Regex.IsMatch, which throws ArgumentNullException on null, and an empty string fails the pattern and raises the format exception. For the folio, the length check of 36 would reject an empty string too. The existing comments even describe this fall-through, so the clearing branch is useless as it stands.

The simplest fix is to finish the job inside the clearing branch: call SetAttribute with null for the property's own attribute and return before any validation. I am assuming SetAttribute with null removes the attribute, as the dependent setters appear to rely on; that still needs a check. I could instead guard the regex call, but the length check would still reject an empty string, so an early return is cleaner. I will also update both comments.

Tests should cover null and empty for each property. Each case should raise no exception, the attribute should come back null, and every dependent attribute should be cleared. A malformed non-empty value should still throw.